The registration endpoints give the client no way to list the registers for the user's unit. They also give no way to submit a scanned folder together with the petitioner's identity data. The scanning screen needs both so that scanned files can be saved against a folder and the person who filed them is recorded.

The registration group already exposes items, stats and secondary registers, all but the per-file secondary-register route scoped to `http.DmsUser()!.UnitId`. The service side has `GetRegisters` and `SaveScannedFilesAsync(fileFolderId, PetentDataDTO, isDummy, applyPdfStamp)`, but no route reaches either. So I am adding a GET `/registers` that passes the unit id, matching the neighbouring routes. I am also adding a POST `/scanned/{fileFolderId:int}` that binds the petitioner DTO from the body, with `isDummy` and `applyPdfStamp` as optional query flags that default to false. I am not building a separate endpoint class, because the inline lambdas in this group are the existing pattern.

For this to compile, `PetentDataDTO` has to carry the petitioner fields. The service also has to use the `DmsPetentDirectory` entity and the `DmsPetentDirectories` DbSet, which are being added to the context alongside this.

A test should check that a body with a non-numeric `TAX_NUMBER` produces an error: the service calls `int.Parse` on it and throws before any files are processed. It should also check that both flags default to false when they are omitted.